The abstract base for drawing elements read from XML, SheetElement, sits in the same file as the view-scale and viewport types. It has nothing to do with them, so it is hard to find and mixes unrelated concerns. I want the element base, with its lazily cached bounds and its XML-name dispatch, to live on its own. Its behaviour must stay exactly as it is. At the same time, the geometry factory's primitives should use a clearer name for the method that turns a primitive into sheet elements. This is a tidy-up: nothing visible to users should change.

Today this file holds ViewScale, SheetViewports and the abstract SheetElement. SheetElement carries Order, Depth and a nullable GroupId. It declares the abstract hooks SetPoint, SetScale, FillBounds, CollectGeometry and ToXml. ContributeBounds fills a private protected BoundingBox4 on first use and then expands the caller's box with it. ResetBounds clears that cache. The static ParseElement checks for an element node, compares the local name against a series of StringResolver.Decode constants, and hands off to each type's FromXml. It returns null for anything it does not recognise.

Nothing in the viewport code depends on SheetElement being declared here, so the class should go into its own file. I will move it unchanged, keeping the same access modifiers, the private protected field and the same order of name checks. I will not split ParseElement into a dictionary or a registry. That would change the order in which names are matched and whether decoding happens per call, and the goal here is relocation, not redesign. The decoded constants stay as they are; I don't need to know their values to move them.

In the geometry factory, each primitive overrides AppendTo(List<SheetElement>, int elementId, int groupId). The arc, ImageEntry and glyph-producing primitives all follow this pattern. I'll rename the method to Build on the abstract Primitive and on every override, and update every call site. The method bodies stay the same: ImageEntry still emits nothing when Paths is empty, and the glyph path still builds a Glyph with placeholder flags that it then overwrites. Any override I miss becomes a compile error once the base name changes, which is how I'll find them all. I still need to check the remaining Primitive subclasses and any callers elsewhere in the project.

Tests should pin down the moved behaviour. ParseElement should return null for a non-element node and for an unknown name, and the right type for each known name. ContributeBounds should compute FillBounds only once until ResetBounds is called. For the rename, I'll check that building elements from a factory still produces the same element list as before, including the empty output for ImageEntry when it has no paths.